The save routines in the WorkShop_Services code wrap values in conversions they already have. ExecuteNonQuery results go through Convert.ToInt32, qty×rate products get a second Convert.ToDecimal, and strings from ToString() pass through Convert.ToString again. This noise makes the data-access code harder to read and review. Please remove the redundant conversions everywhere they appear, with no change in behaviour or stored values.

In this file the master insert assigns `L` from `Convert.ToInt32(cm.ExecuteNonQuery())`. ExecuteNonQuery already returns an int, so that conversion does nothing. The stock detail loop computes `amt` as the product of two `Convert.ToDecimal` calls and then converts it to decimal again. The party loop passes `row["acode"].ToString()` through `Convert.ToString`, turning a string into the same string. Each of these adds clutter and nothing else. The same patterns turn up in other services: token parsing, the vehicle fields that get `Replace("'", "''")`, and `dscr_p`. Those should be cleaned up together so the codebase reads consistently.

The rewrite has to keep behaviour identical, and a few edge cases need checking. The `amt` product is still decimal, so overflow behaviour is the same. `ToString()` on a DBNull cell gives an empty string either way, and `Convert.ToString` of a non-null string returns that string unchanged. I'm deliberately leaving `Convert.ToString(row["acode"])` on the raw object alone, because it handles nulls differently from calling `ToString()`. A test should save a master row with stock and party details and confirm the same row counts and stored `amt` and `acode` values as before.